Saving a user preference fails when the preference file has no entry for that setting yet, for example a file written before the setting existed. Updates made from different threads at the same time can also collide on the file. Saving a preference should work reliably in both cases.

Today `UpdateUserPreference` loads the XML when the file exists. It finds the `UserPreferences` element, projects it to `p.Element(elementName)`, and assigns `.Value` on the single result. If that child element is missing, `Element` returns null. `Single()` then yields that null and the assignment throws a NullReferenceException. So any setting added after a user's file was created can never be saved. The whole load, modify and save sequence is also unsynchronized. Two callers can interleave, which can lose one update or hit an IO error on the shared file.

I'll call `Single()` on the `UserPreferences` element itself and use `SetElementValue`, which updates the child if it exists and creates it if it doesn't. I'll wrap the existence check, load and save in a `lock` on `LockObject`. I still need to confirm that `LockObject` exists as a static and is used by the other readers and writers of this file. `Single()` still throws if there are zero or several `UserPreferences` elements. A null `elementValue` would remove the element. Tests should cover updating an existing key, adding a missing key, and concurrent updates to different keys all ending up in the file.